Every scene builder makes its own localized buttons. The main menu has a private MenuButton helper, the operations code has OpButton, and the upgrades code has UpgradesLabelButton. The load screen wires its back button's label by hand. These copies all do the same thing, and they can drift apart. I want one shared way to make a button whose label follows the current language, and every screen builder should use it.

Right now the load screen calls SceneKit.Button with an empty label and then passes the child Text to Localize with "language_options.back". The main menu's private MenuButton does the same steps, with x fixed at 0 and size fixed at 260 by 44. OpButton and UpgradesLabelButton look like the same pattern with different defaults, though I still need to check their bodies. I'll put a single Button(parent, name, key, position, size) on MenuScreens, since Localize and Panel already live there, and have it take the full position and size. Taking the full values means each caller passes the size it used before: 260 by 44 for the menu, 180 by 44 for the upgrade buttons, and the same sizes the operation buttons pass now. Nothing on screen should move.

Once the callers move over, MenuButton can go. OpButton and UpgradesLabelButton can probably go too, if nothing else uses them. The upgrades file also renames WeaponRegionModifier to Modifier, so that call site needs a check. The helper uses GetComponentInChildren<Text>(true), so it still finds the label if the text object is inactive. A test should build the scenes and check that each converted button keeps its name, position and size. Each button's label should pick up its localization key and update when the language changes.